In the storage window and the screens around it, the static field that holds the festival export slot chosen for loading goods has a name that does not say what it holds. Several loop and local variables are also unclear or misspelled. The name should describe a box index, and the locals should read naturally, so the storage and goods-loading flow is easier to follow. Behaviour must not change.

UIStorage keeps a static int, currently _aborigeneBox, set to -1 by default. Show(boxIndex) stores the index of the export box being filled, OnClose resets it to -1, and UIItemStorage reads it so that clicks only open UILoadGoods when a box is selected. UILoadGoods has its own static field of the same name, which it uses to index exportItemArray and to pass back to UIStorage.Show and UIFestival.AddItem. The name does not say it is an index, and the parameter of Show is already called boxIndex. So I am renaming both fields to _boxIndex. I am also renaming loadItem's Key and itemPrefab to itemName and storageItem, because the grid element is an instance, not a prefab.

The field is public static, so every reference in UIItemStorage has to change together with it. I'll search the project for any other uses before renaming. While I'm at it I'm doing similar local renames elsewhere (reciepe, val, bonuse, obj). No logic moves. The -1 sentinel and the "> -1" checks stay exactly as they are. The check afterwards is simply that the project compiles and that picking a box, loading goods and closing the window still behave the same.